The mission constructors in the puzzle code, StoneMission among them, tally their initial target with a local called `num`. That name says nothing about what it holds. Rename it so the counting loops read clearly and are named the same way across the mission classes, with no change in behaviour.

In the StoneMission constructor, nested loops run `i` from 0 to 8 and `j` from 0 to 7 over `grid[j, i]`. They bump `num` for every cell whose `hasPiece` is true and whose piece's `obstacleType` is `PuzzleObstacleType.Stone`. The total then seeds a `PuzzleMissionTarget` of type Stone before the constructor subscribes `OnRemovePiece`. The only problem is that `num` is a vague name. GlassMission and ManaMission use the same pattern, so I'm renaming the variable to `count` in each class rather than fixing only one. That keeps them consistent.

This is a rename only. The loop bounds, the conditions, the target type and the listener registration stay exactly as they are, and the variable is local, so no other code depends on its name. I won't pull the grid scan out into a shared helper, because that would change structure and the goal here is readability. A test only needs to confirm that the Stone target count still matches the number of stone pieces on a known grid.